The WiGig test suite now reads the wrong fields from the result arrays the business logic returns. The status-bar refresh array, the DUT interface list and the OTP read results now start with an extra leading entry: a log line, followed by the status. As a result the suite picks the wrong values for firmware, bootloader, RF status, baseband and RF chip names, firmware and board types, and the DUT resource ID. It also treats OTP reads as failed. The suite should read these fields from their new positions so DUT setup, chip detection and OTP checks behave correctly again.

Right now the code that sets up the DUT builds resourceId from internalComPort[0] and resourcesId[indexId + 1]. It does this after re-reading the list with Get_DUT_Interfaces. The chip-info block takes the baseband and RF chip names from ArraysParamsDUTs[4] and [5] of Get_StatusBarRefresh. Test_Parameters reads the same array at indexes 1 through 7 for FW, BL, RF_STAT, BB_type, RF_type, FW_type and BRD_type. In a sibling file, the OTP readers check element 0 for "0x1" and split element 1 as the data.

The cause is in what these calls return. The arrays now carry one more entry at the front. The comments I am updating describe the interface list this way: the log line and then the status come before the data. The OTP result now has its status at index 1 and its data at index 2. So every fixed index into these arrays has to move up by one. The interface list becomes indexId + 2. The chip names become 5 and 6. The Test_Parameters block becomes 2 through 8.

I could try to find fields by their content instead of by position, or strip the leading entry in a small helper. The rest of this code base indexes these arrays by fixed position everywhere, though, and the OTP code is getting the same shift. So I keep direct indexing and move each offset by one. I also rewrite the comments so they say where the fields sit now.

There is one edge case to keep. A caller-supplied resourcesId list is still indexed at plain indexId. Only the list read back from Get_DUT_Interfaces moves to indexId + 2. If that list is shorter than indexId + 3, the access throws and the method returns false, as before. This file and two of the other files also gain a using for RALNOZA.QRCT.Technologies.WiGig. Other callers of these APIs probably need the same shift and still need a look.

A test should give these methods a status-bar array with the leading entry and check that each DUTProperties field and each Test_Parameters output gets the right element. Another test should feed an interface list read back from the device and check that resourceId uses the element at indexId + 2. A third should make sure a list that is too short makes the method return false.